The VIP items list shows every membership item of the screen's item type, whatever group was asked for. When the list is rebuilt for a particular item group, only that group's items should appear. Today items from other groups mix in, so players see entries that do not belong to the group they opened.

RebuildItems already receives a group. It locks updates, hides everything and calls FillItems, then scrolls back to the top. But FillItems takes no arguments. It reads the item type from Data under "itemType", walks CoreBase.Game.Dictionary.Items and keeps every entry whose Type matches. The group never reaches the filter, which is why items from all groups show up together.

The simplest fix is to hand the group from RebuildItems into FillItems and skip any item whose ItemGroup differs from it, alongside the existing type check. I could stash the group in a field or in Data instead, but passing it in keeps the filter's input explicit and avoids stale state between rebuilds. Sorting and the rest of FillItems stay as they are. The class summary should also say that the group comes from RebuildItems. A test should rebuild with one group and confirm that only items matching both the type and that group are listed. It should also check that a group with no matching items gives an empty list.